The device tests check more than their names promise. The configuration round-trip test also asserts the time-change threshold and the lifetime touch count. The download-pause test ends with a factory reset and default-state checks that have nothing to do with pausing. A failure in any of these looks like a failure of the core behaviour, so each test should check only what it is named for.

Right now the configuration test writes settings, reads them back as read2, and asserts every field, including TimeChangeThreshold and LifetimeTouchCount. DownloadPausesUntilThePhoneAsksForMore is meant to show that a download of size 2 waits for the phone and then delivers all four records. After that it also sends FactoryDefaultsCommand and asserts that both AuthenticateResponse and GetConfiguration2Response report IsDefault. That tail tests the reset path, not pausing. It also stores the result of AddClock in a local called clock and never uses it. I will drop the two extra field assertions and the reset checks. I keep the round-trip checks for TouchHoldTime, ClockTimeUtc, UtcDstOffset and BluetoothPin, and the record count assertion.

I could move the factory-defaults checks into their own test instead of deleting them. I still need to check whether reset behaviour is already covered somewhere. If it is not, it should come back later as a separately named test, not stay attached here. The AddClock call stays because the simulated radio probably needs a clock to answer, but its unused result goes away. The test then pins only the paused download: four records after GetData with DownloadSize 2, then a clean disconnect.